The test suite carries several broad end-to-end tests, including one that switches the loaded map from the farm to the cave. We want these taken out so the suite keeps to the more focused tests and stays easier to keep building and passing.

Today `ChangeMapUnloadsOneMapAndLoadsTheOther` calls `LoadFarm()` and then drives `_loader.ChangeMap(Info("Cave"))` through `EngineLoop.Run`. It asserts that `MapToUse.InfoMap.Id` is "Cave" and that the terrain grid holds exactly 16 tiles. That hard-coded count ties the test to the content of the cave map asset, not to the loader's behaviour, so it probably breaks whenever the map is edited. I could loosen the assertion to check only the id. But the wider trim across the other test files drops similar end-to-end cases, so removing this one is consistent. The `using Moonfrost;` directive is redundant inside `namespace Moonfrost.Tests`, which already resolves names from its parent namespace, so it can go too.

The private helpers `LoadFarm` and `Info`, and the split helper above the test, still need a look for remaining callers. An unused private method only warns and won't break the build. The other files lose their own tests and now-unused usings, constants and helpers, such as `Chair` and `RunRealSeconds`. No new test is needed; the project must still compile and the remaining tests must still pass.